Windows that the tests open (Form1, AddPointForm, AdminBattleForm, and the modal dialogs they raise) are never disposed. They are left for the finalizer, and under Mono that fails once the display has gone away at the end of the test run. Every window a test makes should be closed while the display is still there, so runs end cleanly.

Today each test class calls Ui.Clean only from its constructor. Clean stops the board listener and the answering timer and deletes the saved settings and league files, but it never touches the forms. Tests in the board test file build Form1 directly, both in the Listed helper and in SearchFindsTheNewestTournament, and then drop the reference. Modal dialogs that the answering timer drives are also left open. All of these wait for the finalizer, and under Mono the finalizer runs after the display is gone, which causes the failure.

I'll have Ui keep a list of forms. Each test will register the window it creates, and the answering timer will add every modal window it handles. Clean will dispose them in reverse order, so dialogs go before their owners. The test classes will also implement IDisposable and call Clean from Dispose, so cleanup happens at the end of each test and not only when the next one starts. In this file, both places that construct Form1 need to register the window. A useful check is that a full run ends without finalizer errors.